Some local names in the signage app are hard to read or never used. In the method that reads version details from the running executable, a file-version variable is assigned and then ignored. The path helpers for the application reference file use names like p2, p3 and p4 that hide what each path part is. A dialog also names a local after its own type. This is cleanup only, and behaviour must not change.

In the version-details method, `info.FileVersion` goes into `fileVer`, but nothing I'm touching reads it again, so it is dead and can go. I still want to check the rest of that method before deleting it. `info` itself stays because it probably feeds the anonymous object. `GetApplicationReferenceFilePath` starts from the Programs special folder and appends "Ralvanex", then "SmartSignage", then "SmartSignage.appref-ms". The names p2, p3 and p4 only count steps, and the file name reuses p3, which hides that the file is named after the product. I'll rename them to companyName, productName and fileName. `GetStartupFilePathForAppRef` gets the same treatment: its p2 is just the file-name part of that reference path, placed under the Startup folder. In the dialog's selection handler, a local named `DialogFolderInfo` shadows its type, so it becomes `folderInfo`.

I considered pulling the company and product strings out into shared constants. I'm not doing it, because they are used only here and that would widen a rename into a restructure. Every literal, Path.Combine call and special folder stays exactly as it is, so the resulting paths cannot change. A test should confirm that both helpers still return the same paths, and that the message line is still left as it was when the selection is cleared.